Once the device notifier is disabled, setting Enabled back to true fails silently: Enabled stays false and no further plug events arrive. Toggling notifications off and on should work, so that re-enabling resumes device arrival/removal events and Enabled reports true.

When Enabled is set to false, the current code does "genericEventHandler -= genericEventHandler", which clears the delegate itself instead of unsubscribing it from the watcher. It then stops and disposes genericWatcher and sets it to null. When Enabled is set to true again, the enable path probably dereferences the now-null watcher and throws. The catch swallows the exception and leaves mEnabled false, so the notifier is dead for good. The fix is to keep the watcher. I will unsubscribe the handler from genericWatcher.EventArrived and call Stop, without disposing or nulling anything. Then the enable branch can subscribe and start the same watcher again. Recreating the watcher on enable is the other option, but reusing it keeps the change small. I still need to check that the enable branch subscribes exactly once per enable, so events are not doubled, and that disposal elsewhere still releases the watcher.

The test listens, disables, plugs a device, and asserts that no event arrives. It then re-enables, plugs a second device, and asserts that Enabled is true. It checks that the recorded serials, sorted, are exactly "AFTER" and "WHILEOFF". The sort keeps the check independent of delivery order. Expecting "WHILEOFF" as well suggests the fake watcher delivers the queued arrival once the watcher restarts.